When I browse a module's backup in Latest mode, the files and folders listed do not carry their real source paths. Each path is rebuilt from its place under the Latest folder on the assumption that the source starts with a single drive letter, so includes on a mount point such as "/data/x" map to nonsense and cannot be restored. Going up from a folder whose path ends in '\' (as the setup wizard stores includes) also seems not to leave that folder. Browse and restore should work for any include.

Right now, in Latest mode, each folder and file item gets its FilePath by removing sLatestDir plus '\' from the backup path and inserting ':' after the first character. That only undoes the layout for a source like "C:\Docs\a", which is stored as "<root>\C\Docs\a". The engine and ConvertPathForRestore now also accept '/' as the root, so "/data/x" is stored as "<latest>\/\data/x". Undoing that with Insert(1, ":") gives a broken path, and a restore of that item then points at the wrong place.

I do not want to teach this reverse mapping about every root form. The browser already knows which source folder it is showing through UISystemController.ActiveSourcePath, and the other modes build an item's path as that folder plus the item's short name. So I use the same rule here: AddFinalSlashToCopyOfPath(ActiveSourcePath) plus shortFolderName or shortFileName. Then the Latest folder layout no longer matters for item paths. One thing to watch is that a mount point source gets a '\' added after its '/' segments, so the restore side probably needs to accept mixed separators; I still need to check that.

Going up uses PathGetDirectoryName(ActiveSourcePath). Includes added by the wizard end in '\', and for such a path that probably returns the folder itself instead of its parent. I remove the trailing slash first. The existing check, that the parent with its trailing slash still lies under the include path, stays as it is. Tests should run a real backup of includes that end in '\', open the browser in Latest mode, and check that each item's FilePath equals the source folder plus its name, that going up steps to the parent or back to the module list, and that restore (jobs 10 and 11) puts the files back.